The in-game UI class carries small readability warts: a boolean compared against `true` in the F12 display-toggle handler, and a temporary variable in the health-bar creation method that only exists to be returned. Clean these up so the code reads clearly, with no change in behaviour.

In `UIInGame`, the F12 handler tests `ShowFlag == true` before setting `ShowFlag` to false and moving the canvas to `targetDisplay` 1. Comparing a bool to a literal is redundant. Testing `ShowFlag` directly means exactly the same thing and matches how the rest of the code reads. The health-bar method adds `depthUI` to `healthBars`, resets `trUI.localScale`, then stores the `UIHealthBar` component in a local only to return it on the next line. Returning the `GetComponent<UIHealthBar>()` call directly removes the noise. The component is still fetched after the scale is set, so the order of side effects does not change.

This is part of a wider cleanup of redundant expressions and unclear names across the UI scripts, and it is purely cosmetic. Nothing about callers or return values changes. A behaviour check only needs to confirm two things: F12 still toggles between displays 0 and 1, and the method still returns the component attached to the new bar.